Code in the time library's callers needs a way to flush registry changes under HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER to persistent storage, identified by the raw predefined handle value. Without this, registry changes (for example time zone settings) may not be kept.

The time utility class currently lists time zones and offers related helpers, but nothing lets a caller force registry changes to be written out. Callers probably hold the predefined key as a raw uint handle, the Win32 style, so I want a static method taking that value and flushing the matching managed key. The managed RegistryKey.Flush already does the work, so I map 0x80000002 to Registry.LocalMachine and 0x80000001 to Registry.CurrentUser instead of P/Invoking advapi32, though this does not make it portable to the non-Windows platform targets the project has.

Any other handle value maps to null and the method simply does nothing; I'm choosing a silent no-op over throwing, since flushing is best-effort. The file needs the Microsoft.Win32 using. A test should confirm the two known handles flush without error and that an unknown value returns quietly.